The HUD timer's third field is named and treated as milliseconds, and the name is misspelled. In fact it counts hundredths of a second: it goes up every 0.01 s and rolls over at 100. The misleading name invites off-by-ten mistakes from anyone who reads or extends the timer code. The field and its formatter should say what they actually hold, with no change to behaviour or display.

Right now, Update in HudBehaviour adds Time.deltaTime to _time. While _time is at least .01, it increments _miliseconds and subtracts .01f. Once _miliseconds reaches 100 it resets to zero and bumps _seconds. GetMiliseconds zero-pads values below 10 to two digits, and GetInfo joins minutes, seconds and that field with colons. So the unit is a centisecond, not a millisecond, and the spelling is wrong as well. Someone expecting milliseconds might compare against 1000 or pad to three digits and break the display.

I'm doing a pure rename: _miliseconds becomes _hundredths and GetMiliseconds becomes GetHundredths, with every use in the file updated. The counting logic, the rollover at 100, the two-digit padding and the "Time: " text all stay exactly as they are. I'm not switching to real milliseconds. That would change both the display and the accumulation step, which goes beyond fixing a misleading name. Both members look private, but it's still worth searching the project for other references to the old names. Any test should confirm that the formatted string is unchanged, for example a single-digit hundredths value padded to "0x".